Two room scene builders each spell out the same four player slots by hand. Each slot is an inactive Player1–4 under the ground, holding Name and Username texts and a _Normal skin displayer. The slot layout should be defined in one place so the two scenes cannot drift apart.

In this scene builder, after `m.ground` is created, `m.playerList` is filled by a loop from 1 to 4. For each index the loop makes an inactive `Ui("Player" + i, m.ground, false)`, adds `Text("Name")` and `Text("Username")` to it, puts a `SkinDisplayer` on an `Obj("_Normal")` child, and appends the slot to the list. A second scene builder repeats this loop word for word. Any change to the slot layout would have to be made twice, and one copy could easily be missed.

I'll move the loop into a static helper next to `Ui`, `Text` and `SkinDisplayer` in the shared host builder class, with the ground as its parameter. It builds and returns the list, and each scene assigns the result to `m.playerList`. A shared base scene would be heavier than this needs.

The result must stay the same: the same names, the same inactive state, children in the same order, and the list in Player1–4 order, since code that finds slots by path or by index probably relies on it. A test should build both scenes and check those four slots and their children.